In UnregisterInput of the camera NavMeshAgent controller, the "any pointer" unregistrations for pointer up, down and drag pass the magic hex literal 0xFFFF as the pointer mask. Readers cannot tell it means "every pointer". The call sites should state that intent plainly, with the same behaviour, so the code is easier to read and to check against registration.

Right now UnregisterInput removes HandlePointerUp, HandlePointerDown and HandlePointerDrag from the InputProcessor singleton, each with 0xFFFF as the second argument. The comment above says "Any pointer", so the value is a mask with every bit set. As a bare hex literal, though, a reader has to work out that 0xFFFF is the 16-bit all-ones value. Swapping it for ushort.MaxValue keeps the number the same, 65535, and states the intent in the type's own terms. I'd rather use the built-in constant than a new named field, because it is self-describing and needs no extra declaration.

One edge case needs a check. If the parameter of UnregisterPointerUp, UnregisterPointerDown and UnregisterPointerDrag is an int rather than a ushort, the constant widens to the same value. Overload resolution should probably stay the same, but I'll confirm that. The matching registration calls probably use the same literal and may deserve the same treatment for consistency. The keyboard axis unregistrations are untouched. No new test is needed; existing behaviour, where unregistering stops the handlers from firing, should still pass.